The code-behind for the PDF editing window is hard to read. Locals have throwaway names like `p`, `obj`, `t2` and `selectVals`. The hidetext background brush is called `_SolidColorBrush`. Several values are computed and then never used, such as a DPI lookup, a colour that is built and thrown away, and a few copies of view-model fields. A comment also carries a stray star marker. I'd like this file tidied up so the names say what each thing holds and the dead code is gone. The text-edit dialog, selection and drag behaviour must stay exactly as it is today.

This window's code-behind does several jobs. It opens a PDF from a tree item, shows a loading window while work runs, and handles selection with Ctrl for multi-select. It handles double-click editing of a placed TextBlock through `wordWindow`, and it converts dragged elements back to normalised coordinates. None of it is broken. Its intent is just buried under short or misleading names and leftover statements, and I want to fix that without changing any output.

First, the names. In `OnEditPdfNetRequested` the parameter `obj` becomes `item`. The loading window built in the progress helper is called `p`, and I'll call it `loadingWindow`. In `HandleDoubleClick`, `selectVals` is really the matching `DataTableTextPlacement` row, so it becomes `placementRow`. `_SolidColorBrush` is the TextBlock's background, which is red for hidetext and transparent otherwise, so `_backgroundBrush` fits. In the drag code, `t2` holds the result of `TransformToAncestor(canvasOverlay)`, so `toOverlay` describes it. The stray star goes from the double-click comment. The other files in this cleanup follow the same approach: clearer local names and redundant casts removed.

Second, the dead code. `HandleElementSelect` copies `fe` into a `UIElement element` only to pass it to `FocusManager`. Since `fe` is already a `FrameworkElement`, I can use it directly. Inside the accepted-dialog branch there is a `System.Windows.Media.Color.FromArgb(...)` whose result is discarded. There are also three locals, `strValue`, `nFontSize` and `strFont`, and of these only `strValue` is ever read, when it goes into `row["Text"]`. There is a `dpi` from `VisualTreeHelper.GetDpi(tb)` that nothing reads, plus `_width` and `_height`, which only forward `tb.ActualWidth` and `tb.ActualHeight` to the row. I'll drop the discarded colour, the DPI call and the unused locals. `row["Text"]` will read `viewModel.WordVM.TextContent` directly, and the size fields will take `ActualWidth`/`ActualHeight` directly.

I considered keeping the intermediate locals in case someone later wants them for debugging, but they add noise and nothing depends on them. `Color.FromArgb` and `GetDpi` are probably side-effect free, so removing them should not change anything. The one reordering I need to check is that `TextContent` is now read when the row is written rather than a few statements earlier. Between those two points only TextBlock properties and other row fields are assigned, so the view model should not change in that gap. It's still worth a quick look that no property setter on the TextBlock feeds back into `WordVM`.

Some edge cases have to keep working. Cancelling the modal dialog must still leave both the TextBlock and its row untouched. The hidetext branch must still make the text transparent, set the background to red and apply 0.2 opacity. If `FirstOrDefault` finds no row, nothing is written and the edited flag stays unset. In the drag loop, an element that has left `canvasOverlay` must still be skipped through the `catch`/`continue`, so its row keeps its old position. The masked `nRGB` computation stays as it is.

Tests should check that behaviour is identical before and after. Editing a normal field should store the same `Text`, `Size`, `ColorARGB`, `Style`, `Width` and `Height`, and should set the same font, decorations and 1.2× line height on the TextBlock. A hidetext field should produce the red translucent box. Cancelling should change nothing. Dragging should store the same normalised coordinates, with detached elements skipped. Ctrl-click selection should still move focus to the clicked element.